When a cell in the PDF report holds two lines of text, each line is drawn at the full font size meant for a single line. In cells that are not tall enough, the upper and lower lines are too large for their halves and overlap or spill past the cell edges. Two-line text should be scaled down so both lines fit cleanly inside the cell.

Right now, in 帳票PDF出力クラス, a string that contains a line break is normalised to vbLf and split. If there is more than one piece, the first piece is placed in 位置くん.セル上レクト and the second in セル下レクト. Both calls use the unchanged 文字サイズ, which is the same size used for single-line text in セル中レクト. The cell's height never limits that size, so a short cell can get two full-size lines. The rectangles are also sized from 文字サイズ, so they grow with the font and do not adapt to the cell.

My plan is to compute one size for the two-line case: the smaller of 文字サイズ and the cell height divided by 2.6. The 2.6 leaves room for two lines plus a little spacing. I will pass this size to both 文字を置く calls and to both rectangle helpers so the text and its box stay consistent. Using Math.Min means roomy cells are unchanged and the text never gets larger. The auto-shrink flag (出力設定_自動縮小する) still applies after this, but I think it probably works only on width. Single-line text is not affected. Any lines after the second are still dropped, as they are today. A test should check that a short two-line cell draws both lines at no more than the height divided by 2.6, and that a tall cell keeps 文字サイズ.